Picking a point on the number line sometimes gives a value one unit too low. For example, it can return 11 where the rounded value should be 12. The integer part of the returned point should always match the rounded value at the current power of ten, so that picked positions are reliable.

The method gets a value rounded to the current `tenPower` from `GetRoundedValueFromScreenPosition`. It then divides by `Math.Pow(10, tenPower)` and casts to `long` to build the `NumberLinePoint`. The existing comment already names the weakness: the cast truncates. A quotient that should be 12 but comes out as 11.999... from floating-point error drops to 11. This is probably worst for negative powers, where `Math.Pow(10, tenPower)` cannot be represented exactly.

My fix is to round the quotient with `Math.Round` before casting. The value has already been rounded to the grid, so the quotient is meant to be an integer, and taking the nearest integer removes residue in both directions. The midpoint rule doesn't matter because real quotients sit very close to whole numbers. Negative values are handled the same way. A test should pick positions whose values are multiples of small powers like 0.1 or 0.01 and check that the mantissa equals the expected integer exactly.